The publish request dispatcher agent is out of step with the updated shared AlneDex and Fenlalio libraries. It still uses old enum members for the client application name and the data sheet container type, and probably no longer builds. It should build again and still leave the root data sheet container unpruned. It should also report the same dispatcher application name as the sibling publish request code.

Today this agent builds its ApplicationInfo with ApplicationNamesEnum.ELECTRONIC_PROCUREMENT_INTERFACE. When it prunes unselected items, it walks NegotiationData.DataSheetDivisions and skips any container whose Type equals BusinessItemOutlineContainerTypeEnum.ROOT. The sibling dispatcher code in the same namespace is moving to ApplicationNamesEnum.CommunicationDispatcher, so I use that value here as well. That keeps both publish request paths identifying themselves the same way. I don't pick an unrelated name like DispatcherAgent or Scheduler, which the other agents use. The container type members appear to have been renamed. The root data sheet container is now probably expressed as DataSheet, so the skip condition compares against that.

The risk is in the mapping. If DataSheet is not really the root container type, the root's items would be pruned. The ids read back after pruning would then drop entries. I still need to confirm the enum definition. A type this file relies on probably now lives in AlneDex.Entities.Marketplace.Contest, so I import that namespace. A test should check two things. Items in the root container survive pruning, while non-root containers keep only the selected items. The ApplicationInfo sent should carry CommunicationDispatcher.